This file keeps its own private helper for hooking a build's UnityEvents to same-named methods on the build. The project already has a shared version of that wiring, `Builds.On`. Two copies of the same rule about which methods get attached can drift apart, and then machines assembled here would be wired differently from builds wired elsewhere. I want the machine setup to use the shared wiring so there is one definition of how an event is joined to a method. Each machine event should still end up bound to the same methods as before.

The generic `Machine<T>` builder fills the build's component fields with its own parts. It then joins each event on `Interactable`, `GardenItem`, and, when present, `Build_ClickerReceiver` and `Build_ChargeByOthers` to a method name. Examples are `UpdateKeyTips`, `SaveData`, `LoadData`, and `DropItemsFromBreak` or `ReturnItemsToPlayer`. The joining goes through a private static `On`. That helper does nothing if the method name is null or if the build's type has no public parameterless method of that name. Otherwise it creates a `UnityAction` delegate and adds it as a listener. That skip matters, because not every machine type defines every one of these methods.

The need is duplication, not a broken result. The same job exists as `Builds.On`, so the local copy is a second place that decides how a build's events get wired. I'll delete the local helper and call `Builds.On` at every site with the same event, target and method name. With the helper gone, this file no longer refers to `UnityEvent` or `UnityAction` itself, so the `UnityEngine.Events` import can go too. I still need to search the rest of the file for any other use of those types, or of `On`, before dropping either.

The main thing to confirm is that `Builds.On` behaves like the local version for this caller. It must take a `UnityEvent`, a `Component` target and a string. It must quietly ignore a null name and a method that is missing or takes parameters, rather than throwing. If it were stricter, machines lacking `SetBiome` or `ChargeFullByOthers` would fail while being built. If it were looser, for example matching overloads that take arguments, the delegate creation could fail. I also want it to still resolve methods on the runtime type of `build`, because the break handler is chosen by checking `typeof(T)` for `DropItemsFromBreak`.

A test should build a couple of machines through `Machine<T>`. One should define `DropItemsFromBreak` and one should only have `ReturnItemsToPlayer`. One should carry a clicker receiver and a charge component, and another should carry neither. The test then checks that each event's persistent-free listener invokes the expected method. It also checks that missing method names leave the event without a listener instead of raising an error.